The item config's shoot-aim search distance field and property are misspelled "ShootAimSearchDistancet", with a stray trailing "t". Anyone reading or calling it trips over the typo. It should be spelled correctly everywhere it is used, and the loaded value and behavior should stay the same.

ItemConfig has a private float _ShootAimSearchDistancet, a read-only public ShootAimSearchDistancet that returns it, and a decode step that reads it with Decoder.decodeFloat(dl) right after _ShootAimAdjustAnglePercent. The trailing "t" is just a typo. The summary comment ("射击查找目标距离") already describes a search distance. I'm renaming the field and the property to ShootAimSearchDistance. I'm not adding an alias property, because keeping the misspelled name alive would only spread it further.

The decode order must stay exactly as it is, since the values are read in sequence from the stream. This is purely a C# identifier change, so the data layout is unaffected. Whatever tool or schema produces this config class probably uses the same column name and still needs a look, or the typo could come back on regeneration. The caller in the fighter's shooting logic passes activeItem.Config.ShootAimSearchDistancet to GetCollectBySphere and must switch to the new name. Other references also need a search. The build compiling, with the aim search radius unchanged after loading, is the check that matters.